The inventory code still wraps its Instantiate calls in explicit GameObject casts, such as (GameObject)Instantiate(...) and Instantiate(...) as GameObject. That pattern comes from the old non-generic API. It adds noise, and the as form would quietly yield null if the type were ever wrong. Tidy the slot, pickup-block and item-stack creation so each call reads cleanly, with identical runtime behaviour.

Four places in Inventory clone prefabs and force the result to GameObject. Slot setup uses a C-style cast, and so do both CreateItemStack overloads. The pickup-block spawn near the drop logic uses as GameObject. Unity's Instantiate has a generic overload that returns the same type as the original passed in. If slotPrefab, itemPrefab and pickupBlock are declared as GameObject, and they probably are, the calls already resolve to that overload and return GameObject, so the casts do nothing. I'll confirm those field declarations first. If any of them is a plain Object, dropping its cast would break the build, and that field would need retyping instead.

I'm dropping the casts rather than making them consistent, for example all hard casts. A cast that can never fail only hides the type the compiler already knows. The as form is worse: a mismatch would turn into a null reference later instead of failing where the object is created. The rest of each method stays the same, including SetParent, localScale, the random euler tilt and GetComponent<ItemStack>, so behaviour should not change. A test only needs to confirm that the slots, item stacks and pickup blocks still instantiate with the expected parent, position and components, and that the project compiles with no other edits.